Adding cover art to an M4A file that has more than one track, such as an audio track plus a chapter track, leaves the file broken. The art goes into the metadata inside moov, which pushes the media data in mdat further along. Only one track's chunk offset table is corrected to match. The other tracks keep pointing at the old positions, so their data is read from the wrong place. Every track's chunk offsets should move by the size of the inserted cover atom, so multi-track files stay playable after art is added.

Today MP4Reader stores a single stco location and a single entries array. Each stco found under an stbl overwrites the last one, so only the final track's table survives. ReadSTCO also writes the field directly and returns early on a malformed table, which can leave a stale array in place. MP4Injector then rewrites just that one table. I'll have the reader record a location and an entries array for every table, in file order, and have ReadSTCO return its array instead of setting a field. A malformed table then adds null. I probably need to check how UpdateStcoAtom copes with a null entry, because it reads entries.Length.

In the injector, each table is replaced in place through ReplaceSegment on source.Segments[0], at an offset read from the original file. The rewritten atom is the same length, but every replacement splits the head segment. So I'll write the tables from last to first, and each earlier location still falls inside the untouched head. The ilst ordering should follow the same idea: if ilst lies after the last table, update it first, then the tables; otherwise do the tables first and then ilst. A simpler option would be to recompute positions after each edit, but the reverse order avoids that. I'm assuming at least one stco exists when there's no art yet, since indexing Count - 1 on an empty list would fail. That still needs a look.

The test should build a small M4A: ftyp, then a moov holding two traks that each have a one-entry stco, then udta/meta/hdlr/ilst, then an 8-byte mdat. The two offsets point at the start of mdat's data and four bytes past it. After injecting 10 bytes of artwork, both offsets should have moved by 10 plus the 37-byte cover overhead, not just one of them.